In the acupoints panel's refresh code, the local that holds the rich-text color tag built from `textColor` is named `textStr`. That name says nothing about what it holds. Anyone reading the attack and HP bonus lines has to scroll back to learn that the argument passed into `<color={1}>` is a hex color string. Please give it a name that states its purpose, so the formatting is readable at a glance. The panel's output must not change.

Right now the method builds a string from `this.textColor`, starting with "#" and adding the r, g and b channels, each scaled by 255, cast to int and formatted as two-digit lowercase hex. The comment above it already says this is a hex tag for rich text. The result is stored in `textStr` and used twice: as the `{1}` argument in the `<color={1}>` markup for `pointAtkText` and again for `pointHpText`. The name `textStr` is generic and hides that this is a color value. The comment is the only clue.

I'll rename the local to `textColorHex` and update both `string.Format` calls. It is a plain local rename inside one method, so nothing outside this scope refers to it. I could also pull the hex conversion into a helper, or switch to Unity's `ColorUtility.ToHtmlStringRGB`, but that might change the output. It returns uppercase hex and may round rather than truncate, which could alter the tag text. A rename keeps the exact same string and keeps the change small. The existing comment still fits the new name, so I leave it as it is.

Nothing about behavior changes. The format strings, the percentage calculations and the `needPowerText` logic stay exactly as they are. There are no edge cases beyond making sure both uses are renamed. If either one were missed, the code would fail to compile, so the build itself confirms the change. A test, if wanted, could check that `pointAtkText.text` and `pointHpText.text` still contain `<color=#rrggbb>` in lowercase two-digit hex for a known `textColor`.